The planned and actual payroll (FOT) totals on the holding posts summary are wrong. When a position has a recruitment application, its salary is added once, without being multiplied by staff units or by the employee count. The planned total should be salary times staff units per position, and the actual total salary times qualifying employees, so the figures match what is really budgeted.

Both sums use a conditional of the form `Any() ? First-salary : 0 * multiplier`. Because of operator precedence, the multiplication binds only to the `0` in the false branch. So for positions with applications, `fotPlanned` adds the bare `SalaryFrom`, ignoring `StaffUnits`. Likewise `fotActual` ignores the count of employees whose pipeline status is in group 110. For positions without applications, the product is zero either way, so only positions with applications are affected. The comment already says planned payroll is per-position salary with staff units, and positions without requests add 0. That confirms the intended meaning.

The fix is to parenthesize the whole conditional so the multiplier applies to its result. That keeps the same query shape and EF translation; I don't want to restructure the projection. `SalaryFrom` is probably nullable, given the `?? 0` on the planned sum. A null salary should still make that position's product null, which the sum skips. A test should use a position with an application, a salary, and two staff units, and assert the planned total is doubled. A similar test with several employees in group 110 should pin down the actual total.